DataManager's Init quietly fixes eco-box configuration at runtime. It drops null boxes, fills in empty names and gives zero capacities a default. That hides bad setup. Box names and capacities should come from the box data itself, and Init should trust it rather than patch it.

Right now Init runs RemoveAll on null entries in boxes. For each box it sets boxName to "S_EcoBox_" plus its one-based index when the name is empty. It sets capacity to the serialized startBoxCapacity when the capacity is zero or negative. Only then does it ensure the first box is unlocked and rebuild unlockedBoxes. The effect is that a misconfigured scene or fixture still runs, with invented values. I'd rather the box data carry its own name and capacity and have Init simply use it. So I drop that normalization loop and the startBoxCapacity field. Only the unlock default and the rebuild remain.

Anything that built boxes and relied on the fallback now has to set the fields itself. The play-test fixture's BuildEcoBoxes should assign boxName "S_EcoBox_" + i and capacity 10 to each box it creates. Scenes and other builders still need checking for boxes left with a blank name or zero capacity. A null entry in boxes is no longer filtered out. It will probably fail at the isUnlocked check, which I accept. A test should confirm that boxes keep their configured name and capacity after Init, and that the first box unlocks when none is unlocked.